The find-words task's reveal-text view has no test showing that it picks the right cells to uncover. Those cells should be exactly the letters of the view's data, read row by row, with blanks ('_' or space) skipped. Without a test, a regression could quietly uncover the wrong cells.

The tests already cover the grid view, where words lie along rows and columns and, in the angled view, along diagonals. I see no test for the reveal-text view of TaskFindWords. In that view the player uncovers a hidden text, so I expect the task's matrix to mark which cells hold a letter. UpdateFromJson presumably fills it from the "letters" string and the geometry. I still need to check whether the parser treats both '_' and space as blanks or only one of them.

I'll write a unit test that builds a task with a fresh Lesson. It parses a small JSON with view "reveal_text", width 3, height 2, and letters "_C CCC", and asserts two things. First, view becomes View.RevealText. Second, matrix equals false,true,false,true,true,true. That string has one '_' and one space among its letters, so the test pins down both blank characters and the row-major order. With 3 by 2 the rows are short enough to check by eye.